The version check fetches version.txt and offline_version.txt from the wrong address. Those files are web pages on the server's host, but the URL is built from a value that is tied to the game socket. The client needs to fetch them from the host itself so the check works.

Right now GetRemoteVersionConfigURL and GetOfflineVersionConfigURL both put SERVER_HOST straight into an "http://" URL. The version files are served as ordinary web pages from the server's host, not from the port the game socket listens on. If SERVER_HOST carries or stands for the socket endpoint, the HTTP request goes to the wrong place. GetServerAndClientVersionInfo reads the two WWW results, so it then works from a failed or wrong response. ServerGeneralLogic.aqrv() probably returns the bare host; the name is unclear, so I need to confirm what it returns before using it. Calling it keeps one source of truth for the host and avoids repeating string parsing here. SERVER_HOST stays as it is because other code may depend on it.

I'll add a short comment saying why these URLs skip SERVER_HOST. Edge cases: if aqrv() returns an empty string or a value that still includes a port, the URL breaks, so that still needs a look. A test should check that both URLs come out as "http://" plus the bare host, followed by /version.txt and /offline_version.txt, with no socket port in between.